The hero and the bots get the default rigid-body mass and gravity, so their jumps look wrong. The hero's ground jump should rise about 4 units and land about a second later. A bot's random jump should stay below the 3.3 height at which it turns back towards its portal, so bots no longer break off their walk mid-jump and always come back down to the ground.

Every physical object goes through `Body`, which adds a bare `Rigidbody2D` and leaves mass and gravityScale at 1. The jump code probably applies impulses, so with mass 1 the hero's 38 becomes an upward velocity of 38 under plain gravity. That launches him very high and keeps him aloft for several seconds. A bot's impulse of 55 behaves the same way and lifts it past the 3.3 threshold. I don't want to shrink the impulses instead: the jump, star and enemy-hit values are tuned relative to each other. Giving each body its own mass and gravity scale keeps those ratios intact. So `Body` gets optional mass and gravityScale parameters that default to 1, which leaves every other caller as it is. The hero gets 2.5 and 3, and the bots get 4.5 and 3. Assuming default world gravity, the hero leaves the ground at about 15 and rises about 3.9 in roughly half a second. A bot rises about 2.5.

The tests have to change too. Anything that reads the hero's vertical velocity should now check velocity times mass. It should also allow for one fixed step of gravity, the same allowance debris velocities need. The air-jump test should check real landing time rather than forced velocities. The bot test should assert that bots land back near ground height. The bot-firing test should no longer need to lift the bot off the ground to avoid jumps.